The InetPro sensor configuration pages each decide who may edit and what change notice to write in their own way. They check different role names and log different notify codes. Read-only viewers should be blocked the same way on every page, and every saved sensor change should be recorded under one consistent notification.

The FTP config page's InitUiByRole disables ApplyButton when the current role is AdminRole.MONITOR_NOTIFY. After saving, the page logs Sosp.NotifyCode.SensorConfigureModify through StaNotifyInsert and then redirects to MonitoringInfo. The sibling pages each use a different role for the same check: User, SUPERVISOR, Monitor, Read, ReadOnly, AuthUser, InsufficientPrivilege. Their notify codes differ too: ProtocolConfigUpdate, DnsConfig, CHANGE_NETPRO, KeepUpdated, InetProtocolModify. So which role is read-only, and which audit code appears, depends on which page someone opens.

I'll standardise on AdminRole.Viewer for the read-only test and NotifyCode.SensorModify for the audit entry on every InetPro page, including this FTP one. The notify call goes through the alrtyp int cast today; I'll keep that shape and change only the code, to stay minimal. I also need to confirm that Viewer and SensorModify exist in the enums, and that no reports filter on the old codes. A test should check that a Viewer sees ApplyButton disabled and that a save writes a SensorModify notice before redirecting.